An exported action queue cannot be read back if it contains the timeline cursor steps. An entry with "ActionType" of "RecordTimelineCursorPosition" or "SetTimelineCursorPosition" is refused with an InvalidOperationException, even though those are real action kinds in the ActionType enum that the queue itself produces. Exports from a queue that records and restores the cursor therefore fail to load. Both cursor kinds should deserialize as their own actions, and the set-cursor entry should keep its cursorPosition. Unknown names, out-of-range numbers and entries missing the exact-case key must still be refused.

The factory that maps ActionType to a concrete action covers the four page kinds, among them ImportClip, Title and AddToProjectMedia. Any other value falls to the default arm, which throws InvalidOperationException("Unknown ActionType"). The test A2_UnknownActionKindIsRefused pins that behaviour and lists both cursor kinds among the refused inputs. Its summary even says only the four page kinds are built and treats the cursor kinds as off-limits. So the refusal is deliberate, not an oversight, and it is exactly what stops exported queues containing cursor steps from round-tripping.

The fix I want is two more arms in that same switch, one constructing RecordTimelineCursorPosition and one constructing SetTimelineCursorPosition. I'm keeping the existing switch rather than adding a separate path for cursor actions, so every kind still goes through the one factory. The throwing default stays in place for numbers past the enum. Once the object is created, the normal population should fill in cursorPosition. That still needs confirming against the field's exact name and casing on SetTimelineCursorPosition, since the JSON uses "cursorPosition".

In the tests, I drop the two cursor rows from A2_UnknownActionKindIsRefused and narrow its summary. The remaining cases keep their outcomes: "Transcode" fails enum conversion with JsonSerializationException, 9 hits the default with InvalidOperationException, and lowercase "actionType" gives a NullReferenceException. A new test, A2_CursorActionsAreRead, reads both cursor kinds in one Actions array. It asserts the concrete types and that cursorPosition comes back as 5, so both the type mapping and the field population are pinned down.